The bookmark classes expose their column-range data through names that mean nothing: c_UBX, c_GCX, c_YBX and c_W6G. This is true both on the reader side and on the Word document model side. The code that places bookmarks in table cells is hard to follow and easy to get wrong. A reader has to trace each name back to the field it wraps, namely hasColumnRange, firstColumn, lastColumn and bookmarkIndex. I want these accessors to carry descriptive names that match what they return, and every caller updated to use them. Bookmark behaviour must not change.

In this writer, the bookmark handling decides placement from reader.c_UAX. It reads c_UBX to learn whether the bookmark spans table columns. When the bookmark has a column range and c_WAX is not set, it uses c_YBX to choose a cell in currentTable.LastRow. If that index is at or beyond the row's cell count, it falls back to the last cell. When a BookmarkStart is appended to the current paragraph, the same accessors (c_GCX, c_YBX, c_UBX) are copied into c_LRW, c_NRW and c_TVW, while a BookmarkEnd gets only c_UBX copied into c_TVW. The logic is right, but the names hide it. In the reader bookmark class, c_UBX only returns hasColumnRange, c_GCX wraps firstColumn, c_YBX wraps lastColumn, and c_W6G wraps bookmarkIndex. The model-side class follows the same pattern with _hasColumns, _firstColumn, _lastColumn and _index.

I'm renaming the accessors to HasColumns, FirstColumn, LastColumn and Index. I'm not adding comments beside the old names, because every call site would still read as noise. I'm also not exposing the backing fields directly, because HasColumns is get-only and should stay that way. The renames keep the same getters and setters, so no behaviour moves.

Because these are internal properties, every caller must move together or the build breaks. In this file that covers the c_UBX checks in the placement condition, the c_YBX bound check and cell index, and the four assignments onto BookmarkStart and BookmarkEnd. Elsewhere, the table-mark code that writes a taken mark back by c_W6G needs updating, along with its level-matching comparisons on c_GCX and c_YBX. One Chinese comment there names c_YBX and should follow the rename. The same change set renames the shape-position accessors to HorizontalPosition, VerticalPosition, HorizontalRelativeTo and VerticalRelativeTo. Other files still need a look for any remaining references.

No new test logic is needed; what matters is that output stays identical. A test should pin column-range bookmarks in table cells. It should cover a LastColumn within the last row's cell count and one beyond it, to exercise the fallback to the last cell. It should also check that c_LRW, c_NRW and c_TVW round-trip onto BookmarkStart and BookmarkEnd.